In the TagAndCount display branch, the locals `pc` and `sc` give no hint of what they hold. The comment that explains the failure mode has to name them too, so it reads poorly. These should be descriptive names so the branch can be read at a glance. Behavior stays exactly as it is now.

In the ViewKind.TagAndCount case, myNode is cast with `as` into `pc`, a TagClass, and `sc`, a TagType. If `pc` is non-null, the result is its Name with TagTypes.Count. Otherwise the result is `sc.Name` with `sc.UsageCount`. A node that is neither type leaves `sc` null, so the code throws, and the comment says so. I am renaming the locals to `tagClass` and `tagType` and rewording the comment to match. Other parts of the project are getting the same kind of treatment, such as `di` and `v` becoming descriptive field names. I am not adding a null guard for the neither-type case. That would change behavior, and this is a pure rename, so the documented throw stays as it is.

Both variables are locals inside the switch case, so nothing outside this method depends on them. Existing tests should pass unchanged. The output formats are worth pinning, for example "Colors (3)" for a class and "Name (UsageCount)" for a type.